The boot connection test still polls with real sleeps: it runs a few frames, then loops stepping one frame at a time until the main connection reports Connected. That makes it slow and timing-dependent. It should read like the other tests: boot, run a fixed number of frames, and expect Connected.

Right now the test starts the game server, boots BootScene with "frames 3", and then loops up to 300 times. Each pass sleeps 10 ms and calls Player.Execute("frames 1") until GameOnlineManager.MainConnection.State reaches Connected. Only after that does it assert Connected, quit, and assert Closed. The loop exists because frames used to need wall-clock time for the server's answers to arrive. The other tests are dropping that assumption: their helper comment no longer says a frame takes real time, and they now drive the real boot and login through frames alone. So this polling is probably leftover scaffolding, and it can hide a slow or stuck connection behind up to 300 retries.

I'll replace the loop with a single Harness.Run of BootScene with "frames 10". I keep the checks that stderr is empty, that the state is Connected, and that it is Closed after Player.Quit. I pick a fixed frame count over a shorter or longer poll so the test pins down that the connection completes within a bounded, deterministic number of frames. If ten frames is not enough, the Connected assertion fails outright instead of the test waiting on timing.